When the wheel panel is opened for a free spin, as a grade up does, the player can tap the free chance while a paid spin is still turning. That starts a second spin on top of the first. The free chance should be refused until the running spin ends, so each spin pays out once and the wheel turns cleanly.

The draw button probably checks whether a spin is already running, but the free chance path, reachable when the panel is opened with WheelState.Free, probably starts its spin without that check. So a tap during a paid spin adds a second rotation tween to m_BgTrans. I would make the free chance go through the same "already spinning" guard that the draw path uses. A separate flag would only drift out of step with it. The guard must be cleared when the spin finishes, so the free chance still works afterwards.

The existing wheel test already covers paid draws. I will extend it: open the panel in the free state, give 5 diamonds so a paid draw can start, click m_BtnDraw, then click m_BtnFreeChance. Calling DOKill on m_BgTrans returns how many tweens it killed, and it must be exactly 1. That shows only the paid spin is running. This needs DG.Tweening imported in the test file.